Values copied by field name between the Concur expense and invoice line classes depend on a lenient copy that ignores case and converts types. Mismatched names and types stay hidden, and failed conversions silently drop values. Names and types should agree exactly, so the copy can stay strict and predictable.

Right now the copy routine looks up the destination field with IgnoreCase. When the types differ, it tries Convert.ChangeType in the invariant culture and swallows format, cast and overflow errors. That is what lets entryisBillable, versionId as long against string, and allocationPercentage as string against decimal still appear to copy. A doc comment even warns that the same name carries different types. I would rather make the copy match on exact name and exact type, and fix the fields, than keep patching conversion rules. Quiet conversion failures and culture-sensitive text are hard to spot.

On the expense side, revisionNumber and versionId become string, entryisBillable becomes entryIsBillable, and allocationPercentage becomes decimal, matching the invoice line. The invoice class needs the same treatment: the amountVat names, requestTotal, netPaymentTermDays, reqKey, lineItemQuantity and allocationKey. Any other caller that looks fields up by the old spelling still needs a check. The test should read entryIsBillable, allocationPercentage and revisionNumber back through GetValue and expect "Y", "50" and "3".